When a view model is pushed onto its page, the setup steps (navigation, caller's data, initialisation, binding) should happen in one fixed order every time. That way a page never binds to a view model that has no data or has not yet initialised.

Today the page factory in TelleTix.Core.Mvvm creates the page, through the container or a parameterless constructor. The joining of the view model to that page is probably done in more than one place, and the order of the steps may not always match. I want one private generic helper that does the steps in order. First it gives the view model a ViewModelNavigation over the page's own Navigation, so the initialiser can already navigate. Then it runs the caller's initialiser, which may be null, so I call it with ?.Invoke. Next it runs Initialize, so values such as Id are already set. It sets BindingContext last, so bindings only ever see a view model that has finished initialising.

Initialize is asynchronous, and callers elsewhere resume on the UI context with ConfigureAwait(true). So I run it through PumpingSyncContext instead of blocking on the task, which could deadlock. The existing push paths still need a look so that they all go through this helper.

Across the view models, short names like Confirm, Index, ListViewModel, DetailsViewModel and InvoicesRoot exist in several namespaces. I fully qualify them in the PushAsync calls and drop the usings that are no longer needed.

Tests should pin down four things:
- the initialiser sees a non-null Navigation;
- Initialize sees the values the initialiser set;
- BindingContext is assigned only after Initialize completes;
- a null initialiser works.